In the Excel import view model, the command handler for adding devices to the project uses throwaway names for its query results: tmp1, tmp2, and tmp, with tmp reused in several branches for different things. When reading the "AddAll" path and the single-item paths, you have to trace each LINQ query to know whether a list holds new devices, changed devices, or a device's signals. I want these locals to have names that say what they hold, so the add/update logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Today the "AddAll" case builds two device lists from ExcelItems. The first holds rows with a non-null Device in state S05SinNew, and the second holds rows with a non-null Device in state S07SinExistDiff. The first is named tmp1 and the second tmp2. For each device, a third query gathers the child rows whose RowParKey matches the device's RowKey and whose Variable is set. For changed devices it also filters on S12SigExistDiff. That third list is called tmp. The same tmp name shows up again in the branches that act on SelectedItem: one for a new device, one for a changed device, and one where the selected row is a signal and its parent device is looked up by RowParKey. The comments help a bit, but the names themselves say nothing.

The problem is only readability. Nothing is wrong with the logic, but "tmp" hides what each query selects. The numbered tmp1 and tmp2 invite confusion about which list is the new set and which is the changed set. The names I'll use are newDevices, changedDevices and signals. They match the state filters and the comments that are already there ("Every signal of a new device", "only the signals marked as differing").

I could also pull the repeated signal queries into a helper method, since the same where-clause pattern appears several times. I'm choosing not to. The filters differ slightly: some add the S12SigExistDiff condition, and the last branch matches on RowKey instead of RowParKey. A helper would need parameters or flags, and that would blur the differences a reviewer needs to see. A pure rename keeps the change safe and easy to check. Any consolidation can come later as its own step.

I need to watch the scopes. Inside "AddAll", signals is declared inside each foreach body, and each declaration sits in its own block, so reusing the name is legal C#, just as tmp was. In the SelectedItem branches, each signals lives in its own if/else block. The parent lookup in the last branch is already named dev, so nothing collides. I'll check that no other local called signals or newDevices is in an enclosing scope in this method, because C# rejects a local that shadows a name in an enclosing scope. The query bodies, the calls to ModuleManagerHelper.AddModuleInit, AddModule, AddModuleClose and UpdateModule, and the UpdateExist calls stay untouched. Only the identifiers passed as arguments change.

The continuation lines of the re-indented query expressions will be slightly off alignment after the rename. That is cosmetic, and I'll leave it unless it bothers the reader.

No new test is strictly needed for a rename. Still, if a test exists for this command, it should confirm the behaviour is unchanged. For "AddAll", every S05SinNew device should be added with all of its variable rows. Every S07SinExistDiff device should be updated with only its S12SigExistDiff signals. When there are no changed devices, the command should break out without calling UpdateExist a second time. The compiler catching any missed reference is the main safeguard here.